Two problems with the station's WebSocket connection. First, incoming messages are not always delivered whole. A message larger than the receive buffer, or one the server sends in several frames, reaches the handlers as separate fragments. This breaks JSON parsing and can corrupt multi-byte characters such as Chinese text. Second, closing the connection on purpose does not last: a few seconds later the client connects again by itself. Each message should reach the handlers exactly once and complete. A deliberate close should stay closed until the app connects again, and the heartbeat-timeout drop should still reconnect.

Today ReceiveMessagesAsync reads into a 102400-byte buffer and decodes each ReceiveAsync result on its own, then raises OnMessageReceived. It never looks at result.EndOfMessage. A message larger than the buffer therefore becomes several events. So does a message the peer splits into frames. Each piece is decoded separately, so a UTF-8 character that straddles a boundary is mangled at both ends. The handlers downstream expect one complete JSON document per event.

The fix for receiving is to gather bytes until EndOfMessage. I keep a MemoryStream outside the loop and write result.Count bytes into it for every read. If the message isn't finished, I continue. When it is, I decode the whole accumulated span once, reset the stream's length to zero and raise the event. Decoding only once also handles the split character case. A streaming Decoder could fix the characters, but I still need whole messages per event, so accumulating is simpler. A close frame that arrives mid-message just leaves the loop, and the partial bytes are dropped. The exception path stays as it is.

The reconnect problem comes from how the receive loop ends. After a close frame or a failure, when the socket is no longer Open, the code raises ConnectStatus Close and starts a reconnect. CloseAsync closes the socket, which ends that loop. ReconnectAsync then waits five seconds and calls ConnectAsync with the stored URL. The loop cannot tell a deliberate close from a dropped link. So I'll record the intent in a _closed field instead. CloseAsync gets a reconnect parameter defaulting to false and sets _closed to its negation. ReconnectAsync checks _closed after the five-second delay, not before, because a close can land during the wait. ConnectAsync clears _closed, since an explicit connect is the one thing that should undo a sticky close.

Not every close should stick. The heartbeat logic in NApp closes the link when replies stop so that it comes back. NApp.CloseAsync must therefore pass reconnect: true. ConnectManager.CloseAsync gains the same parameter and forwards it. Its default stays false, so a plain shutdown stays down. Other callers of ConnectManager.CloseAsync probably want the new default, but they still need a look. While in NApp, the heartbeat counter is touched from the heartbeat handler and the send timer. I'll switch those increments and decrements to Interlocked.

Some cleanup comes with this. ConnectAsync already lets a connecting or closing socket be replaced, but it never disposes the old socket or cancellation source. I'll dispose both before creating the new socket. The new source is probably created further down in ConnectAsync, which I should confirm. SendMessageAsync and CloseAsync dereference _webSocket unconditionally, and CloseAsync also dereferences _cancellationTokenSource. Both are null before the first connect, so those accesses become null-conditional or guarded.

Tests should pin down both behaviours against the loopback peer. For receiving, send an id of 50000 '库' characters. That is well past 102400 bytes in UTF-8, so it must arrive as one id. Also send a small message in two frames, with the cut placed one byte into a multi-byte character. Both ids must come back intact and in order. For closing, use a dedicated connection so the shared fixture's heartbeat doesn't interfere. Connect, confirm Open, call CloseAsync, then wait past the five-second retry. The state must still not be Open.